Some local variable names in the office manager code make it harder to read than it needs to be. The grid scan uses `num1` and `num2` as its loop indices. The item-placed and item-deleted handlers hold the same WorkDesk component under two different, awkward names. I want clear, consistent names here so the code reads easily, with no change in behaviour.

The scan over `itemPlacer.grid` walks dimension 0 from its lower bound up to `upperBound0`, and dimension 1 up to `upperBound1`, both bounds inclusive. It indexes with `num1` and `num2`, which hide the fact that these are grid coordinates. I'll rename them `x` and `y`, matching the dimension order already used in `grid[...]`. The bounds and the `++` steps stay exactly as they are. In `OnItemPlaced` the WorkDesk lookup is stored as `deskDta`, and in `OnItemDeleted` as `dataDesk`. The two names differ and both read like typos. Calling it `desk` in both handlers makes the symmetry between them obvious.

This is a pure rename. Each variable is local, so there are no callers or serialized fields to update, and the conditions keep the same logic. `OnItemPlaced` still calls `gridItem.GetComponent<WorkDesk>()` a second time inside `desks.Add` instead of reusing the local. That's tempting to tidy, but I'll leave it so this stays a naming-only change. It doesn't behave differently anyway. No new tests are needed beyond making sure the project still compiles. Existing behaviour to keep is that placing a desk adds it to `desks` once, placing a non-desk adds it to `furnitures`, and deleting removes each from its matching list.